When the player sets off a shoot switch while airborne, the switch takes away his control and points the camera at the animated object, but he stays hanging in the air instead of dropping to the floor. He should fall normally while the switch holds his control.

In the shoot-switch test, a dagger entering the button moves `follow.target` to `someOBJAnimation.transform` and sets the player's `CharacterMotor.canControl` to false. The animation and its audio start about 0.2 seconds later, and after a few more seconds the camera target returns. Disabling control probably also stops the motor from applying gravity, which would be why a player hit in mid-air freezes in place. The fix probably belongs in the motor or in the switch's control handover, so that with input disabled the motor still moves him vertically. I need to check how `canControl` is used there. The simpler shortcut of snapping him to the ground when the switch fires would skip the fall entirely, so I won't do that.

In the test I put the player at y = 1 before the dagger enters. After `Host.Run(0.2f)`, with the animation playing and control still off, his y position should be 0. That shows he lands on the floor while still locked.